Several spots in the launcher code are harder to read than they should be, which makes them easy to misread or break. The version dialog's visibility filter relies on a ternary precedence trick that even its own comment has to explain, and a private field is named differently from the property it backs. I want these cleaned up for clarity, with no change in what users see.

In the version dialog's ViewModel, VisibleVersions keeps an item when v.IsSelected is true, or when an inner expression is true. That inner expression is written as "ShowOnlyLocked && !v.IsLocked || !IsDevMode && v.Value.HasSuffix ? false : true". Because the ternary binds loosest, this means "not (A or B)". The doc comment has to explain the precedence, which shows how fragile the expression is. I'll replace the ternary with a plain negation, !(ShowOnlyLocked && !v.IsLocked || !IsDevMode && HasSuffix). The truth table is identical. The selected item is always kept. An unselected suffixed version outside dev mode is hidden. An unselected unlocked item is hidden when ShowOnlyLocked is on. I'll rewrite the comment so it describes the rule rather than the operator precedence. I'll also rename the backing field _application to _appVM so it matches the AppVM property. Nothing outside the class should depend on a private field.

The same readability pass touches other files. There is a typo'd AdjustTimeot helper to rename, a generic dictionary variable to rename, and a lambda parameter that gets a meaningful name. One spot compares an enum through an int cast, and I'll compare it against UpdateChannels.TechnicalSupport instead. That only preserves behaviour if TechnicalSupport's value is 1, so I need to check the enum. A test should pin the VisibleVersions truth table across IsSelected, ShowOnlyLocked, IsLocked, dev mode and HasSuffix, so the rewrite is provably equivalent.